The adjustment-voucher form carries two leftovers. It computes the next adjustment serial with an unneeded cast. It also stores the result of removing a row in a throwaway local, `ressss`, that is never read. I want this tidied up without changing what the form does.

In the constructor, the next `serial` comes from taking each adjustment's `Serial` and casting it with `(int)`. It then applies `DefaultIfEmpty(0)`, takes `Max()`, and adds one. If `Serial` is already an int, the cast does nothing and only adds noise, so I drop it. I should confirm the property's type first, though. If it were nullable or a wider numeric type, removing the cast would either fail to compile or change how the Max and DefaultIfEmpty overloads resolve. An empty `Adjustments` collection should still give a serial of 1.

In the delete handler, `voucher1.Adjustments.Remove(MyRow)` is assigned to `bool ressss`, and nothing ever reads that value. I can call `Remove` on its own line and lose nothing. The check against `adjustmentEdit` that follows stays as it is. A quick test should check two things. The first is that serial numbering still starts at 1 on an empty voucher and at max+1 otherwise. The second is that deleting a row still removes it and clears `adjustmentEdit` when that row was being edited.